Several timing fields and parameters are named for the wrong quantity. The messenger's `messagingFrequency` actually holds a gap in seconds between queued messages. The smooth-move coroutines take a `duration` that is really a per-second rate. Rename them so readers don't misjudge behaviour or tune values the wrong way.

In the on-screen messenger, `messagingFrequency` is 0.5 and gets added to `Time.time` to set `messageTimer`. That makes it seconds between dequeued messages, which is an interval and not a frequency. Someone raising it to get "more frequent" messages would actually slow them down. The same mismatch shows up in the `SmoothMoveToPosition` coroutines of the inventory and equippable menu item controllers. There `duration` is multiplied by `Time.deltaTime` as a Lerp fraction, so a larger value moves faster. That is a speed, and the existing comments already have to explain it ("duration" is a rate).

I'm only renaming, to `messagingInterval` and `speed`. The values and the arithmetic stay the same, so behaviour shouldn't change. The field is private and set inline, but it may be serialized. It isn't marked `[SerializeField]` or public here, so probably no data is lost. The XML param docs and comments need updating to match. Callers pass arguments positionally and should still compile, but any named-argument use of `duration` needs a check. No new test is needed beyond confirming the build and that message pacing and move smoothing are unchanged.